The person detail form's calendar tab has no UI-level test coverage. Nothing today checks that when a user selects a range of days in the absence calendar and adds a new status, the stored record spans exactly those days. We want an automated test that drives the real form the way a user would. It should select two specific days, add an absence through the calendar's "new status" action, confirm the dialog, and verify the saved start and end dates. The test must also clean up its fixture data so repeated runs stay isolated.

The test class already has a cleanup routine. It deletes rows for the test persons from a fixed list of person tables: Address, Kom, PersDetails, PersZusatz, PersNotiz, PersonalGruppe and Personal. It also deletes lookup rows whose keys fall between 812000 and 812999 from ContactCategory, UserGruppe and ModuleGroup. Neither list covers absence data. A test that writes a PersStatus row and a StatusTyp row would leave them behind, and the next run would probably fail or see stale rows. So I add PersStatus to the per-person list and "StatusTyp:StatusID" to the keyed list.

For the new test I follow the existing pattern: ProgramStart.InProgramDomain, Guarded, Start, then Open<frmPersDetail> with the person loaded through ts_DataPersonal_C for 812001. The calendar needs a status type to offer, so I insert a StatusTyp with ID 812001 and name 'Holiday'. I give it Sort -100, probably so it sorts first and becomes the dialog's default choice. The user probably also needs write rights on the personnel area before the calendar allows adding. So I insert a UserGruppe row for db.UserName with Berechtigungsbereich.Perso and GroupRight.Full, tied to group 812001. Then I clear ts_evt.BasicCache so the new type and rights are actually read, not served from cache.

I don't search for the tab by name. I select whichever tab hosts a ctrlPersStatus, which holds up better if tabs are reordered or renamed. The calendar's date selection and the "new" menu item are private fields, ultraCalendarInfo1 and tsmiStatusNew. I reach them through reflection with instance and non-public binding flags rather than making them public only for a test. It is brittle against renames, but it matches how the code is built now.

The selection goes on SelectedDateRanges. I clear it first so only 4 and 5 May 2036 are selected. A far-future date avoids clashing with real data or with defaults based on today. Two days instead of one checks that both the start and the end of the range carry over, not just the first selected day.

PerformClick on the menu item probably opens a modal dialog and blocks until it closes. So before clicking I start a WinForms Timer at 100 ms. On each tick it looks for a visible modal form in Application.OpenForms. Once it finds one, it disposes itself and clicks the dialog's AcceptButton. Disposing first stops a second tick from firing on a later dialog. One thing still needs a look: if the dialog has no AcceptButton, the cast or the click would fail inside the tick.

After the click returns, the assertion reads VonDatum and BisDatum from PersStatus for person 812001. It formats both as yyyy-MM-dd and expects exactly "2036-05-04 2036-05-05" from a single row. Using Single also pins down that only one absence record is written for the range, not one per day.